When a star filter is active in the editor's pickup list, the displayed count subtracts pending removals of every star rating, not only those at the filtered rating. The count shown can then come out too low, or fall to zero and hide the stars, while stock at that rating remains. The displayed count should subtract only removals at the same star ratings the stock was counted at.

Right now the code sets pickup.PickupableObject.Count to itemCount minus CountTempRemovals(uniqueID, null, key). Passing null means removals at any star rating are subtracted. itemCount is probably counted under the current StarFilter, though, so the two sides disagree. With a filter such as three stars, pending removals of one-star copies lower the three-star count shown. That can push it to zero and wrongly hide the stars.

My fix is to pass the same star scope to CountTempRemovals that was used to count the stock. When specificContents is null and StarFilter is not StarFilters.All, I pass (int?)StarFilter. Otherwise I keep passing null. I still need to confirm that itemCount really ignores the filter when specificContents is set, and that the enum cast matches the star values CountTempRemovals expects. The comment should then say "same star ratings" instead of "across all star ratings". A test should set a star filter, queue a removal at a different rating, and check that the displayed count does not change.